The device properties view shows the wrong total-measurements count, most likely always zero, because it looks up the lifetime readings parameter under the wrong configuration key. The converter should show the device's real lifetime reading count. It also has to compile against the current VelleNix library, where `Device` is no longer a namespace.

Today the converter reads `device.ConfigParameters[ConfigTypes.TotalMeasurements]` and casts it with `as` to `TotalMeasurementsConfigParameter`. When the cast gives null, the value falls through to zero. The parameter is probably stored under `ConfigTypes.LifeTimeReadings`, so this key finds nothing usable and the count silently becomes zero. The file also has `using VelleNix.Device`. Elsewhere `Device` is now used as a type, through `using static VelleNix.Device` or a qualified name, so that namespace import probably no longer resolves and has to go.

I could scan `ConfigParameters` for any entry of that parameter type. I'd rather keep the keyed lookup and fix the key, matching how the start dialog now reads `WirelessStatus`. The missing-parameter and wrong-type paths should still return zero, as the comment says. Whether the indexer throws on an absent key still needs a look. Tests should cover three cases: a device with the parameter under `LifeTimeReadings` returns its `TotalMeasurements`, and both an absent parameter and a wrongly typed one return zero.